ChangePasswordTakesTheNewOneAtTheNextLogin is skipped because it fails now and then in the full run: the second login finds no login. It should run and pass reliably, so that a password change is actually checked against the next login.

LoginAgain disposes the form, makes a new frmMain and shows it while Ui.AnswerDialogs cancels every dialog that appears. The idea is that a failed login cancels the login window instead of waiting on it. The trouble is a login that the auto-connect has already accepted: under Mono that window can still be on screen for a moment with its DialogResult already OK. The handler then cancels it and turns a good login into a failed one. I think that is probably why the second login sometimes finds nothing.

The fix is to make the answer depend on the form. If f.DialogResult is already OK, the handler returns DialogResult.None and leaves the window to close by itself. Any other dialog is cancelled as before. This keeps the failed-login case from hanging, and it stops the race without adding any waits. Once this is in place I can drop the Skip on the test. The test should then confirm that the new password lets the user in at the next login.